The built test town cannot yet carry the house-decorating journey (J31). Each door is a box whose pivot sits at its middle, two units above the ground. Play that works from a door's position probably reads that height and puts the mayor or the camera in the air. The mayor's living room also has no floor and no walls for furniture, wallpaper and flooring to be placed by. Doors should stand on the ground but still be tapped where they appear, and the living room should have a floor and its three walls, so the decorating tests can run.

Today every door in the scene builder comes from the same call: Box with a size of 3 by 4 by 1, the tag "Door", and a position whose y is 2. That puts the transform at the middle of the door. The building doors, the new house's Door3, and the three museum collection doors are also given a blank model through Inspector.BlankModel. The tent door and the cave door are not. So the doors are built in two slightly different ways, and every one of them has its pivot two units above the ground.

In a real scene a door's pivot is on the ground, where its hinge is. The game code is written for that. Anything that takes a door's transform position as the spot to stand on or to look from probably gets the wrong height here. The new walk-and-house tests enter the mayor's home by its front door, leave, and decorate. The PlayerBehaviourScript code copies the player's y into the start of the decorating move. A door two units up is likely to leave the mayor off the floor once he comes out of that door. I only want to move the pivot, not the place where a tap lands. So I will keep the box's size and shift its BoxCollider center up to (0, 2, 0). The door is still hit in the same volume, but its transform sits at y 0. Buildings already use this same pattern, with their collider center at half their height.

Writing the collider line at five door sites is how two styles could come about, so I will add one Door helper. It builds the box, blanks its model, and sets the collider center. Every door site then calls it with y 0. This also gives the tent and cave doors a blank model, which matches the others. The helper returns the GameObject, so HouseControl.door still gets its value. One thing to check is the log cabin door window, which Make creates as a child of control.door. Its local offset now sits relative to a pivot two units lower. Nothing seems to depend on its height, but it is worth a look.

The second gap is the living room, room 1 of the interiors, at ROOMIDS.ROOM. Decorating probably finds the floor and the walls by tag. In this scene only the exit exists there. I will add "Floor1" tagged "Floor" on layer 16, like the exit. It is 21 by 1 by 25, centred at y -0.5 so its top is at 0, and spans x 172 to 193 and z 196 to 221. I will add "Left Wall1" and "Right Wall1" at x 172 and x 193, and "Facing Wall1" at z 221. Each wall uses its name as its tag and gets a blank model. The room's exit at 182.5, 199 then falls inside the floor. The tag strings must match the ones the game looks up exactly, so I need to confirm those names against the furniture code.

The other pieces move with this. The test class now leaves the house in its constructor if the mayor is still inside, because the shared town carries over from one job to the next. Entering now taps through talks for longer. There are also new helpers for icon positions, dragging, and building and entering the home. The game also resets decorateMode when dragging is toggled.

Tests should pin down that each door's transform has y 0 while tapping it still enters its building. They should check that after leaving by any door the mayor stands at ground height. They should check that in the new home a piece of furniture dragged from the HUD inventory lands on Floor1 and stays within the three walls.